The project does not build. Page scrapers call the browser's JavaScript evaluation with argument names it does not have, and several callers expect to leave out frame, timeout or similar arguments. I want those calls to compile and run against the intended frame without rewriting every call site.

Today the browser interface requires every argument: EvaluateJavaScript needs script, frameId and timeout, Reload needs clearCache, and PrintToPdf needs frameIndex. Callers were written against other parameter names, such as workerId, borderTimeout and checkInterval, which do not exist, so they fail to compile. Each of those calls passes a 1 or 0 meant as the frame. I plan to rename those arguments to frameId and keep the values as they are, so the error-page check on the dashboard still targets frame 0. I also plan to give the interface methods defaults: frame 1, a zero timeout, no cache clearing and print frame 0. The generic IWebControl<T> gets a default frameId of 1 too, and it needs the non-generic IWebControl that it is constrained on.

The code already suggests overloads, as LoadPageAsync shows, but optional parameters cover more combinations with less surface. One caveat is that defaults bind to the compile-time type, so calls made through the interface get these values no matter what an implementation declares. A zero timeout is the default, so I still need to check how implementations treat TimeSpan.Zero, whether as "no timeout" or as an immediate expiry. A test should check that an evaluation with no frame or timeout given runs against frame 1 and returns its result.